The anim effect editor tests repeat the same two steps every time they add an event: pick a node type in the event list's dropdown, then press the list's button to add it at the current time. That pair appears several times across both tests, which makes them long and makes it easy to get one step wrong. The second test also looks up the editor info object from the scene after booting it, even though the scene setup already returns it. I want these tests shorter and clearer, with no change to what they check or how they behave.

Right now each test adds an event in two steps. It calls Pick on "Info/Start/EventList/Drop" with an item label such as "Item 3: 打擊節點", and then calls GameBoot.Click on "Info/Start/EventList/Use" with index 0. The first test does this twice, once for the hit node and once for the move node. The second test does it three times, for the hit, sound and effect nodes. Each action is meaningful only as a pair: a pick without the Use click adds nothing. Spelling both calls out each time hides the intent, and if the path to the event list ever changes, every copy has to be edited.

I'll add a small static helper that sits next to Pick in the test class. It takes the form and the item label, does the pick, then clicks Use. Its name should say what the step means in the editor, adding an event at the current time, and the doc comment will say so. I'm keeping the label as a parameter and not mapping node types to labels, because the tests already use the exact dropdown strings elsewhere and that keeps them honest about what the UI shows.

Other repeated sequences, like the node-panel picks for MoveTo and FaceTo, or the indexed click for the effect prefab, I'll leave as they are. They are one-offs, or they differ in how they select, since the effect prefab name contains '/' and has to be picked by index. Folding them into helpers would hide details that the comments call out on purpose.

In the second test, the code calls EditorScenes.AnimEffectEditor() and throws away its result, then later looks up AnimEffectEditorInfo with Object.FindObjectOfType after GameBoot.Run(1). The first test already assigns AnimEffectEditorInfo from that call's return value, so the scene setup hands the info back. I'll capture it directly and drop the lookup. One detail needs care: the lookup happened after a frame had run, and capturing the info before Run(1) changes when we hold the reference. That should be fine, because it is the same object either way, and the first test already uses the value returned by the call. I'll still check that the info isn't replaced during the first frame.

No production code changes. The tests themselves are the check: both must still pass, with the same assertions on animator state, node panel inputs and effect placement. The order of the picks stays the same, so the node indices in the event list, and the panel each later step edits, stay what they were.